The migration seeding for the Sqlite database context runs as fire-and-forget. Errors during seeding are lost and initialization proceeds before seeding completes. Seeding should finish before initialization continues, and any failure should surface to the caller so broken databases aren't silently used.

Right now Seed in the migrations configuration is declared async void. It awaits an AnyAsync on LocalPhotos and then SaveChangesAsync. Because the base class calls Seed synchronously and gets back nothing it can wait on, the method returns at the first await. The migration framework moves on while the query is still in flight, and any exception is thrown on a continuation the caller never observes. That can also leave the context being used concurrently. An async override can't fix this, because the signature is fixed by the base class and returns void. So I'll make it a plain synchronous override and call Any and SaveChanges directly. I also need the System.Linq import for Any on the DbSet.

Blocking on the async calls with .Wait() would also work. But it wraps exceptions in AggregateException and risks deadlocks, so the synchronous APIs are cleaner. The doc comment on Seed has to be updated to describe the new behaviour.

A test should check two things. First, that an exception thrown during seeding propagates out of the migration or initialization call. Second, that seeding has completed by the time initialization returns.